In the GameUIAnimations class, several expressions carry redundant parentheses: around Instantiate calls that are already cast to GameObject, around an already-cast prefab argument, and around a constant multiplier. They add visual noise and hide what the code is doing. Other classes in the project have the same clutter. The cleanup should drop the extra grouping and leave behaviour exactly as it is. That includes spawned markers, tutorial arrows, star-track emitters and offsets.

Right now the path-marker loop wraps `Resources.Load("UI/Game/pathMarker") as GameObject` in an extra pair of parentheses before passing it to Instantiate. The tutorial-arrow coroutine wraps the whole cast Instantiate in another set. The arrow is then nudged upward by `Vector3.up * (30)`, and `_StarTrack` puts the same outer wrapping around its emitter instantiation. None of these parentheses change evaluation order. A cast binds tighter than assignment, an argument is already delimited by the call's own commas, and a literal in parentheses is just the literal. So this is purely a readability fix.

I'm removing only the redundant grouping and keeping the explicit `(GameObject)` casts. I'm not switching to generic Instantiate or changing the `as` versus cast style, because that could change null and exception behaviour when a resource path fails to load. The one thing to check is that the `as GameObject` argument stays correct without parentheses. It does, because `as` is evaluated before the argument comma, so the call gets the same GameObject or null. The same cleanup applies in the other classes, such as ClickToContinue and GoalLoader, so the style stays consistent. No test should change behaviour. The existing play-through of the tutorial arrow, path markers and the star-track effect should look and position exactly as before, which mainly confirms the code still compiles.